The formula engine's shared base class and helper types have been renamed throughout the library. Action2, the abstract base for functions that aggregate several popped arguments, still uses the old names, so the project no longer builds. It needs to follow the new names while keeping exactly the same behaviour in its argument-accumulating loop. No logic change is wanted.

Action2 currently derives from RestfulService and forwards an int, a LeafSkip and a Parameter to its base constructor. Its static Register0 pops IdMemberMap arguments into a CorDebugClass aggregate, and the first error stops the loop. Before the type checks, it passes each value through PdbLines.WriteReference with OutputFile.LightDataType, so that a bool which is really a reference gets resolved. After that, booleans count as 1 and 0 and any other non-number is a value error. Sibling classes such as CreateBug and RemoveFlags now derive from SpecialMessage, take TracedNode and AuthorityFake, and receive JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They also call IsTypeFunction instead of PdbLines and read Html4Colors instead of LightDataType. Action2 has to match all of this or it stops compiling.

I am applying the rename directly rather than adding aliases or shims, so the hierarchy stays uniform. The one point needing care is the reference-resolving call: its new name is IsTypeFunction.ReadFile. I still need to check that it takes the same value and data-type arguments and does the same dereferencing as before. Subclasses and callers of Register0 probably pass the renamed types already, but that needs a look. A test should confirm that the aggregation is unchanged: the loop still stops at the first error, a bool that is a reference is still resolved, and booleans still count as 1 and 0.